When a call to the tag server fails and the WCF channel faults, the cleanup step that closes the client throws a second exception, which hides the real error and can skip the client's replacement. Cleanup of both the interactive and one-way clients should work whatever the channel state, so the next call still gets a fresh, usable client.

In both the interactive path and the one-way path, the finally block calls Close on the TagServerSoapClient and then assigns a new one to InteractiveClient or OneWayClient. Close on a WCF client whose channel has faulted throws a CommunicationObjectFaultedException, so the replacement line never runs. The exception thrown from finally also replaces the original fault, and the caller sees the cleanup error, not the cause. The comment already says a failed channel cannot be reopened, so faulted clients are expected here.

I check State against CommunicationState.Faulted and call Abort in that case, which tears the channel down without throwing. Otherwise I keep Close so a healthy channel still shuts down gracefully. Wrapping Close in try/catch would also work but could silently swallow unrelated errors. Close can still throw on a timeout in a non-faulted state, which this check does not cover. A test should fault each client and confirm the original exception comes through and the field holds a new client afterwards.